The `btp_IsAssignable` helper for `XpsPathPolySegment` lets any exception from resolving the handle escape across the native boundary. The other helpers report their errors and return a code. It should report the error and return -1 like they do, so that native callers get a result they can handle.

At present `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(iarg_0)` and returns 1 or 0 depending on whether the instance is an `XpsPathPolySegment`. There is no try block. If resolving the handle throws, for example on a bad or null handle, the exception goes straight to the native caller instead of coming back as a code. The `XpsPathSegment`, `XpsPathGeometry`, `XpsPage` and metadata helpers have the same gap and are getting the same treatment, so the fix here should use their shape.

I'll wrap the body in a try. A `PyInterruptContextException` returns -1 without being reported, since it probably already means an interrupt that is in progress. Any other `System.Exception` goes to `ExchangeHost.ReportException` and also returns -1. Native callers must therefore treat -1 as "error" and not as "not assignable", which is worth checking at the call sites. A test should pin down that a valid matching instance gives 1, a non-matching one gives 0, and an invalid handle gives -1 with the exception reported.